The crack artifact repair setting in the settings panel is lost. Whatever the user picks, it is off again after the scene reloads (for example, after a render quality change) and after a restart. The choice should be saved with the other settings and come back on every load and reload.

Right now the handler that applies settings on load sets render quality and the graphics API from AppMgr.Instance.Info, but it hard-codes CrackArtifactRepair to false. SetCrackArtifactRepair updates the property and calls LCCCtrlMgr.Instance.SetCrack. It never stores the value anywhere, so a quality change that triggers a reload throws the choice away. I plan to store it in AppMgr.Instance.Info as crackArtifactRepair, which needs that field on the info type, and to read it back in the load handler. The setter will also call ConfigData.SaveConfigData so the value persists to disk. I read from Info rather than keeping a local field because Info is what render quality already uses, so it survives both reloads and restarts.

The ini copy in the app code overwrote the sandbox file on every read, so other saved settings were lost as well. That needs fixing alongside this. A test should turn repair on, switch to Ultra to force a reload, and then check two things: the renderer's CrackRepair is still true, and the saved lccInfo has crackArtifactRepair set.